Bots misbehave once there is more than one of them. The in-place reverse is sent to a single shared bot car, so one bot's manoeuvre can move a different bot. When a bot's target is gone, it only switches to an enemy closer than the best distance it ever found, so it can keep no target or a stale one. While roaming it picks a new random point every frame and jitters. When a path fails, it drives toward the world origin. Each bot should act on itself, retarget to the nearest enemy present, and hold its roaming point until it gets there.

Two places in the movement script send the "InPlaceRevers" RPC through Car.botCar. Because that is reached through the type rather than through this bot, every bot shares one car for the reverse, and in a room with several bots the wrong car reverses. The script already has its own botCar, and that is what both calls should use. The spec-weapon script has the same kind of fault, reading the local player or the shared bot car where it should read its own car, so it needs the same fix.

findTarget keeps a running best in distanceToTarget, and nothing clears it between calls. A later call after a target dies or the timer runs out only accepts an enemy nearer than the old record. The doc comment admits this. The fix is to zero it at the top of each call, so the first candidate is taken and the nearest one wins, and to rewrite the comment to match. When the retarget timer fires, I also clear the agent's path with ResetPath, so the bot does not keep driving the route to the old target before situation 1 sets a new one.

randomPoint samples a fresh navmesh point on every call, so the goal never settles. I want it to keep the current point while navigator.remainingDistance is 5 or more, still call neizvestnayaHren as the normal path does, and return. One edge case needs a look: what remainingDistance reports while a path is pending or after a reset. It is probably 0 with no path, which would simply trigger a new pick. I also need to confirm whether it can be infinite, which would keep the point. On the path-failure branch, tmp is a scaled direction used as a world position. Passing it through transform.TransformPoint puts the fallback just ahead of the car instead of near the origin.

The tests should pin down three things. A bot whose near target is destroyed must take the nearest remaining car even when that car is farther than the old one. A bot roaming toward a random point must keep the same goal across frames. And a bot running the bot spec-weapon script must fire its own missile at its own aim and spend its own charge.